The plot ownership processing search builds its stored-procedure call with an unterminated quote after the session ID, so the SQL text is malformed. The session value should be a properly quoted argument so the search reaches the database as a well-formed statement.

Right now Search() concatenates "exec", SysDataSP, the 'PlotOwnerShipProcessing' and 'Search' literals, the user entry ID and then the session ID. It opens a single quote before the session ID but never closes it. Everything that follows, including the optional @EntryID_1, @EntryID_2 and @PlotOwnerShipFK_1 fragments, ends up inside that open string literal, and the statement is broken even when no filters are set. The same slip appears in many other model Search methods, so I am fixing it the same way everywhere: append a closing quote right after the session value. I am not reworking the string building itself.

The other filter fragments stay as they are. Whether the separator before each optional named argument is correct still needs a separate look. A test should call Search() with no filters and confirm the session ID is wrapped in a matched pair of quotes. It should then set EntryID_1 and check that its fragment follows the closed literal instead of sitting inside it.